The area kick that hits extra enemies besides its main target picks its victims wrongly. It uses the range of the unit's dice with modifier 2, which can reach units nowhere near the fight. It should hit only the enemies next to both the attacker and the target.

Right now AnimateKick animates the main kick with damage 2. It then asks map.GetAttackArea for cells, using the Distance, InDirectAttack and IsAbsolutPassable of attackUnit.GetUnitDice(2). For every cell it resolves the unit by UnitUniqId and kicks it if it is alive and is not defUnit. The cause of the bug is that the area follows the dice with modifier 2, not the attack dice. So the range can differ from the unit's real reach, and the area has nothing to do with where defUnit stands. I could call GetAttackArea with the attack dice instead, but that would still ignore the target's position. What I want is the attack sector: the enemies adjacent to both attackUnit and defUnit.

I'll call map.GetEnemyUnitsInAttackSector(attackUnit, defUnit). I need to check how it is implemented on the map and write it if it is missing. It returns units directly, so I no longer need the GetUnitByUniqId lookup. I keep the defUnit skip so the main target is not hit twice, and I keep the null and IsLive checks. A test should put an enemy next to both units, one next to only the attacker, and one far away inside the old range. It should then confirm that only the first is kicked and that defUnit is kicked once.